The print and PDF workflow in the SoftMaxPro app no longer builds against the current printing and plate libraries. The print request and print result types now use shorter member names, and the code still refers to the old ones. This breaks the print, print-preview and save-as-PDF paths and the audit logging tied to them. The wanted outcome is that the app compiles against the current libraries. Printing, previewing and saving to PDF must behave exactly as before. Each one must still write the same audit entries, including the failed-print entry on cancel. Stale imports should go away too.

Today this class drives printing through mPrintUtility and keeps the outcome in mPrintResult. Print and save-to-PDF set the result to "printed" up front and start the job. Preview takes its result straight from mPrintUtility.Preview. A cancel sets it to "not printed", audits a PrintFailedAuditMessage and then runs the normal completion cleanup. Two wait routines poll for the target file to appear with a write time later than timeBeforePrint. They stop early when the result becomes "not printed", and there is no timeout.

The problem is that the PrintResult and PrintRequestType members used here have been renamed in the library. The code still says NotPrinted, Printed, PrintRequest, SaveRequest and PrintPreviewRequest. The current names are Fail, Success, Print, Pdf and Preview. Other call sites in the app are being moved the same way, for example the PrintPreview and PrintToPdf request values, DocumentType.DataFile, and the SystemMenuMode values. Until every reference is updated the project does not compile.

I'm going to do a straight rename and not change any behaviour. The mapping is one to one. NotPrinted becomes Fail and Printed becomes Success. PrintRequest becomes Print, SaveRequest becomes Pdf, and PrintPreviewRequest becomes Preview. I could add some translation layer or keep the old names through aliases, but that would only hide the rename and leave two vocabularies in the code. The comments describe intent, so they mostly stay valid. The one in the print branch still names the old "NotPrinted" value and could be reworded to match.

The risky spots are the conditions, because a wrong value there changes the flow without breaking the build. Both wait loops must keep looping while the result is anything other than Fail. Otherwise a canceled print would hang forever, or a successful one would bail out early. The preview branch of the audit switch shares its body with default. It must still audit a print only when the result equals Success, so that closing a preview without printing stays silent. Cancel must still assign Fail before auditing and before calling OnPrintOperationCompleted. The wait loops read that value.

The using for GALRARIX.ErrorHandling is no longer needed here. I'll drop it and let the compiler confirm that nothing in the file still depends on it. The same clean-up runs through the other windows. They also need their renamed enum values: Preview and Pdf in the "print all" commands, CloseButtonOnly and KeepSystemMenu for ModifyWindow, and DocumentType.Data for the export checks. Any remaining references to the old names elsewhere still need a search.

A test should pin the audit mapping. A Print request writes a PrintAuditMessage and a Pdf request writes a SaveAsPDFAuditMessage. A Preview writes a print audit only when Preview returns Success and nothing otherwise. A cancel should be checked to set the result to Fail, write the failed-print audit and go through completion. The wait routines should also be exercised: they return when the target file is written after the start time, and they stop polling once the result is Fail.